The light on a spawned effect fades at the wrong speed. The current fade step grows with lifetime and shrinks with brightness, so it does not match the effect's lifetime. A reused effect also starts from whatever brightness was left over. The light should fade from its full original intensity to zero over exactly the effect's time to live, every time it is set up.

Right now the Start-time block stores light.intensity into lightBrightness, and Setup computes lightBrightnessStep as timeToLive / lightBrightness * 50. That formula is inverted. A 1 s life at intensity 2 gives 25, which is what the comment says, and the light reaches zero far too early. A longer life makes it fade faster, not slower. The step should be intensity per second, lightBrightness / timeToLive, so a 1 s life at intensity 2 gives 2 per second. I'll fix the comment to say so.

The second issue: Setup can run again on a reused object. By then lightBrightness has probably already been decremented by the fade, so the step is based on a partly faded value or is skipped entirely once it hits zero. I'll keep the original intensity in its own field, captured once, and reset lightBrightness from it at the start of every Setup. The lightBrightness > 0 guard stays. A timeToLive of zero would divide by zero, so that is worth checking. Whatever code applies the step per frame probably multiplies by deltaTime, and I still need to confirm that. A test should pin that a 1 s, intensity-2 light gets a step of 2, and that a second Setup restores full intensity.